On a first launch, before any sound setting has been saved, the main-screen sound button shows as off even though the game treats sound as on. The button should match the actual setting, so players are not shown a misleading state and do not have to tap twice to mute.

Right now Start in ForSoundButtonInMainScreen calls PlayerPrefs.GetInt("Sound") without a default. A missing key therefore reads as 0, and the tk2dUIToggleButton on SoundBtn is set to off until something saves a value. The comment says an absent key reads as 0, so the toggle starts off until a value is saved. The game scene's ScoreKeeperAI reads it with a default of 1 too. So the button disagrees with what is actually playing.

The smallest fix is to read the key with a default of 1, the same way the other readers do. I will keep the result in isSoundOn so the button's own state follows the setting, and then set IsOn from it. An explicit 0 still reads as off. Any saved value other than 1 also reads as off, as it did before. A test should cover a fresh prefs file, where the toggle starts on and tapping it once turns it off and stops the music. It should also check that a saved off setting survives a reboot, leaving the toggle off and the music silent.